Pressing Stop while a large file is being added to the package does not take effect right away. The job keeps copying that file to the end, and if it is the last file, the run finishes and reports a finished package instead of a cancelled one. Stop should act within a file, so that a big WAV does not hold the user hostage and a cancelled run always reports cancellation (no output path). The media-info table must still report larger WAV files correctly, including their full sample count.

Right now the tests only cancel before the job starts: `Run` calls `CancelAsync` up front when `in_bCancel` is set, and that path already returns null. Nothing exercises a Stop that arrives while an entry is being written. I think the job probably checks `CancellationPending` only between files. The entry copy itself likely runs to completion with no check, so a Stop during a large file is only seen after it. If no file follows, it is never seen. I still need to confirm this in the job code.

The fix I want is to check cancellation inside the copy loop, once per buffer chunk, and to return null as soon as it is seen, the same way the between-file check does. The other idea the code suggests, a check only after each entry, does not help when the slow entry is the last one. Checking per chunk keeps the response time bounded by one buffer. When Stop cuts a file short, the zip holds a partial entry, so the cancelled path must not hand back that archive as a result. I also need to check what happens to the half-written file on disk.

For the test, o.wav has to be bigger than a single 4096-byte copy. With 2000 samples of 16-bit stereo the data is about 8000 bytes, so there are at least two chunks and a real chance to cancel between them. `Run` gets an optional `in_cancelOn` progress text. A `ProgressChanged` handler calls `CancelAsync` when the reported `ProgressInfo.Text` matches. The new test then runs with only the WAV option on and cancels on "Zipping '" plus the separator-prefixed relative path of o.wav, and it expects null. One caveat: `ProgressChanged` may be raised asynchronously outside a UI context, so the timing needs a look to keep the test reliable.

Because o.wav now has 2000 samples, the media-info test should assert its full row. That row has format 0x0001, 2 channels, 44100 Hz, 176400 byte rate, block align 4, 16 bits and 2000 samples, and the assert checks the full path surrounded by newlines. This makes sure the header read still reports the true sample count for a file that spans several chunks.